In the subtask update code, the local variable holding the subtask name is called `oldName`, but it holds the incoming name that gets written onto `oldSubtaskData`. That misleads anyone reading the merge logic. The variable should carry a name that matches what it holds. Behaviour must not change.

The method starts the name from `subtaskInfo.subTask.subTask.subtaskName` when the nested subtask exists, and otherwise from `subtaskInfo.subTask.subTaskName`. It switches to the top-level `subTaskName` only when that name differs both from the chosen name and from `oldSubtaskData.SubTaskName`. The result is then assigned to `oldSubtaskData.SubTaskName`. So the value is always the name coming in from `subtaskInfo`, never the stored one. Calling it `oldName` sits right beside `oldSubtaskData` and invites a reader to think the stored name is being kept or compared against itself.

I am renaming the local to `newName` at each of its uses: the declaration, the `CompareTo` in the condition, the reassignment and the final assignment. The conditional logic, the null check on the nested subtask and the comment stay as they are. The name is purely local, so nothing else should need touching. A test is hardly needed for a rename, but existing coverage of the nested-versus-top-level name selection should still pass unchanged.